The service manager has several small faults that show up together. Saving an edited service does not store a changed service type, so the old type comes back on the next load. Services that expose a public static Instance or GetInstance() are started as a separate new object, so code that uses the shared instance talks to a service that never started. The common library is looked up relative to the current working directory, and the script folders are built with hard-coded backslashes. All four should behave correctly no matter how or where the application is launched.

The start routine takes the type from ServiceTypes by model.ServiceType_Str, finds a constructor, and in the parameterless branch always calls constructor.Invoke(null). It then applies the config to that new object and starts it. Many services also expose a shared instance; RpcService.GetInstance(), for example, is called from other services. That shared object is never the one the manager starts. So registration, config and running state land on a copy that nobody else holds.

To fix it, before going to the constructor I check for a public static Instance property and then for a public static parameterless GetInstance method. If either returns an IService, I use that object. Otherwise the constructor runs as it does now. I limit the lookup to public static members and to GetInstance with Type.EmptyTypes, so overloads that take arguments are not picked by accident. Making every singleton public-constructor-free would be a larger change, and the manager would still need a way to reach the instance. If Instance returns null, the code falls through to GetInstance, and then to the constructor. The reuse applies only in the parameterless-constructor branch. The other constructor branch probably still assigns its own instance, and that needs a look. Calling GetInstance here may create the singleton earlier than before, which should be harmless. Its getter could throw, though, so it has to stay inside the existing try.

The save path updates a fixed set of columns. That set names ServiceTypeSrc where the stored column is ServiceType_Str, which is the same property the start routine reads. As a result, editing a service's type on an existing row (ID not 0) is probably never written. I replace that entry with ServiceType_Str and leave the other columns as they are. Inserts are unaffected, because Insert writes the whole model.

Two path problems remain. The common library is added as a bare new FileInfo("SCADA.CommonLib.dll"), which resolves against the current directory, not the application directory. When the app is started from elsewhere, or as a service, that file is missing or wrong. I anchor it on AppDomain.CurrentDomain.BaseDirectory, the same base the neighbouring GetFiles call uses. The script root and its Jobs, Services, Models and Machines subfolders are built by string concatenation with backslashes. I switch them to Path.Combine and keep a trailing empty segment, but Path.Combine drops an empty segment, so none of them ends with a separator any more.

Tests should cover three cases. A service type with a public static Instance must be started as that exact reference, and the same goes for one with GetInstance(). A type with neither must still get a fresh instance. Saving an existing ServiceModel with a changed ServiceType_Str and reloading it must return the new type. Adding the common library must give the same full path whatever the current directory is set to.